In the Jumbomart story, the scenes where Wanda sends the player to fire Old Bravelix, and where Old Bravelix steps out, never play. Talking to Wanda once Old Bravelix has been met, or to Old Bravelix once the firing mission is given, starts something else. The player cannot get the job back and the Bravelix story stalls. Both conversations should play in full when their characters are spoken to at those stages. Their half-second pauses should actually hold, and the story should advance to the mission and then to GotJobBack as each scene ends.

Both scenes, WandaFireOldBravelix and OldBravelixStepsOnOut, are already written as coroutines. Each sets up the scene, frames the player against the other character, runs a dialog with choices, and ends by advancing the story and cleaning up. They are declared as IEnumerable<object>, though. They hand control back with `yield return null`, and they pause with `yield return Script.Wait(0.5f)`. Everything the talk handlers pass to Script.StartScript elsewhere is an IEnumerable<int>, so these two do not fit the runner. That probably explains why the handlers start WandaIntroScene and FireOldBravelixScene at MetOldBravelix and GotFireOldBravelixMission and never reach these scenes.

The pause is the subtler fault. Yielding Script.Wait's result once gives the runner one value and moves on. Script.Wait probably reports whether the pause is still running, so one yield lasts a single frame and not half a second. I will change both methods to IEnumerable<int> and make every hand-back `yield return 0`. Each pause becomes a loop that yields 0 while Script.Wait(0.5f) is still pending. There are two such pauses in OldBravelixStepsOnOut and two in WandaFireOldBravelix. I still need to check how Script.Wait keeps its timer across repeated calls from the same script, so the loop ends after the duration and does not restart each frame.

I considered teaching the runner to accept object-yielding scripts and to treat a yielded wait specially. That would touch the core loop that every other scene depends on, and the rest of the scripts already follow the int-yielding, loop-until-done convention. Matching that convention keeps these scenes like their neighbours and keeps the change local. Once the types match, the two talk handlers can start WandaFireOldBravelix and OldBravelixStepsOnOut directly.

The dialog logic itself stays as it is, and its edge cases need to survive the conversion. chosenIndex and choiceIndex are set to -1 before each OfferChoices. If they are not, the wait loop passes at once with the previous answer. After a choice, the scene still waits out Dialog.IsWaitingForContinue, so the next line does not talk over the last one. In WandaFireOldBravelix, index 3 skips the small talk, and index 0 of the last choice has no switch case and falls through to "Come back here when it's done." In OldBravelixStepsOnOut, choice 2 is gated by SetChoiceMotivationRequirement(2, 8) and skips "I know what this is...". The -3 motivation is taken only after the fade-out completes. The teleport to BenchPoint1 happens while ScreenTransition.IsNotFullyObscured is false. Each of these loops now yields 0, which the runner treats as "next frame", so the ordering holds.

Outside this file, the handler for Wanda changes from WandaIntroScene to WandaFireOldBravelix, and the one for Old Bravelix changes from FireOldBravelixScene to OldBravelixStepsOnOut. The story advances at the end of WandaFireOldBravelix so that OldBravelixStepsOnOut is the scene that follows. That depends on the handler's progress check lining up with the value set there, and I should confirm it does. Whether WandaIntroScene and FireOldBravelixScene are still used anywhere needs a look before I decide what becomes of them.

A test should follow the pattern the fantasy tests use. Start a game, set Bravelix.progress to MetOldBravelix, and talk to Wanda. "Yes?" should then show on screen. With progress at GotFireOldBravelixMission, talking to Old Bravelix should show "Hi there, Bravelix." A longer test could click through to the end and check that progress reaches GotJobBack. It could also check that the opening line does not appear before the half-second framing pause has passed.